The game's test suite covers puzzle play and some store links, but most of the in-game controls have no tests. Nothing checks that the hint toggle switches the delayed dot hint off and back on, that the ABC toggle swaps in Gurmukhi numerals with their sounds on the next puzzle, or that the sound toggle mutes and unmutes. The settings slide-out, the full-version and more-games pop-ups, and the rate button are also untested. I want tests for each of these behaviours so that a regression in any control shows up before a release.

The existing GameTests class drives the game through a scripted harness. Play starts a session and runs command strings such as "click PlayButton", "wait 2.5", "mouse x y", "tap x y", "touch", and "show". Run continues that session. Find looks up a scene object by name, and Sounds probably filters the output for "sound" lines. The nearby test already checks that a market URL is printed when a spot is touched. I can build every new test from these same pieces, so I don't need new helpers.

For the hint, I want to pin down the timing. After 2.5 seconds Dot1's texture is still "dot", and one second later it is "hint". Then I trace from 240,144, which presumably hits the first dot, turn hints off, and wait 4 seconds. Dot2 should still be "dot". Clicking HintButton again should bring "hint" back right away. That covers both the delay and the toggle in each direction.

For the ABC toggle, I switch it on and go to the next puzzle, since I expect it to affect the next puzzle and not the current one. Then I assert on the labels in "show" output: ੧ at 280,72 and ੪ at 520,72, both at alpha 1. The last sound played after moving to 280,72 should be "sound ੧". For sound, I mute and move over the first dot, then assert that "sound ੳ" never appears. I unmute, move to 400,360, and expect "sound ਅ". That checks both that muting stops sound and that unmuting brings it back.

For the settings slide-out, I wait 2.5 seconds after each click so the animation finishes. Then I check the y positions to three decimal places. SoundButton, HintButton and ABCButton should sit at 0.2, 0.35 and 0.5 when open, and all should go back to 0.05 when closed. Comparing with a precision avoids float noise.

For the pop-ups, I assert on the label text and rectangle in "show" output. A tap at 100,80 should print the store or publisher-search URL. A tap at 500,80 should close the pop-up. For closing, I read showGUI off the PopUpScript or PopUpSimpleScript component, because a missing URL alone would not prove the pop-up is gone. The full-version pop-up links to the paid package. The rate button links to the lite package. Both test assertions pin the exact id, so swapping them would fail.

These tests only encode behaviour I expect to exist. If the coordinates or timings don't match the scene, I need to check them against the scene and not loosen the assertions.